The order-upload helpers in the QuickBooks Online service's partial class do not build. This part of the class declares `_orderSyncService` and `_logService` again, and it calls helpers by names the rest of the service does not use. The failure path also records the wrong sync status: a retryable failure is stored as `Retry`, and an abandoned one as `Failed`. It should use the status that matches the retry and abandon outcome, so the queue and the admin views report correctly. Please bring this part in line with the rest of the service. Linking, skipping and failure behaviour should otherwise stay as it is.

This part of `QuickBooksOnlineService` holds three flows. `LinkFromMarkersAsync` attaches an order that already carries QuickBooks markers to its sync record. A skip helper marks a record skipped with a warning log. A failure helper counts an attempt, logs it and adds an order note. The linking flow resets `Attempts`, `LastError` and `NextAttemptOnUtc`. It applies payment data only when a payment result with a non-default `PaymentStatus` is passed in. When the state belongs to another connection, it writes a "different connection" error. Otherwise it writes an informational "already uploaded" log.

The build problem comes from the class being split across files. This file declares `_orderSyncService` and `_logService` itself. The dependencies are probably already declared and injected in another part, so the duplicates must go. The calls here also use an older set of helper names: `GetActiveConnectionKey`, `MarkFromState`, `ApplyPaymentState`, `GetDocumentTypeLabel`, `GetOrderLabel`, `FollowPaymentResultAsync`, `ApplyRetryPolicy` and `AccountOrderAsync`. The sibling files are being moved to the same shared members: `_orderService`, `_genericAttributeService`, `_storeService`, `ToOrderState`, `GetQuickBooksOrderStateAsync` and a `FailUploadAsync` parameter named `logType`. So I am pointing each call at its counterpart: `BuildConnectionKey`, `ApplyOrderState`, `ApplyPaymentOutcome`, `GetQuickBooksEntityType`, `GetQboDocNumber`, `LogSalesDocumentUploadAsync`, `ApplyDocumentFailure` and `AddOrderNoteAsync`. I still need to confirm that each one exists with the signature I am using. In particular, the payment follow-up now takes order, record, payment result and settings, in that order. `GetQuickBooksEntityType` has to return something readable, because it lands in user-facing log text.

I could add thin wrappers under the old names instead of renaming the calls. That keeps two vocabularies for the same operations and risks the same duplicate-member clash again. Calling the shared helpers directly is simpler. The surrounding logic stays the same: the early returns, the attempt counter, and the `Math.Max(1, MaxUploadAttempts)` cap shown in the message.

The status mapping is a behaviour change, so I want to be deliberate about it. Today `abandoned` maps to `Failed` and anything else to `Retry`. The enum has an `Abandoned` value, and a non-abandoned failure still gets a `NextAttemptOnUtc`, which the order note reports as "Retry …". So `Abandoned` fits the terminal case and `Failed` fits the retryable one. I need to check whatever selects records for the next retry pass. If it filters on `Retry`, it must be changed to `Failed`, or retryable records will stop being picked up. Screens or filters that count failures should be checked the same way.

Edge cases. When the caller gives no error text, the failure path falls back to an opaque constant string. I leave that as it is. A record that belongs to another connection still gets its counters cleared, with `LastError` then set, and the payment step can still run afterwards. That ordering is unchanged. When `retryable` is false, `ApplyDocumentFailure` should report the record as abandoned no matter how many attempts it has. I need to confirm that it does.

Tests should cover four things. First, a retryable failure below the attempt cap ends as `Failed`, with a next-attempt time and a "Retry" note. Second, a non-retryable failure or the final attempt ends as `Abandoned`, with an "Abandoned." note. Third, linking with a state from another connection sets the connection error, and the payment follow-up runs only for a non-default `PaymentStatus`. Fourth, the skip path returns `Skipped` with the reason as its error message.